In the image-based button modes, the button hands haptic behavior to its inactive, hover and pressed images, but those images are never told which HTPs are touching the button. They also measure each HTP's position from their own placement rather than the button's. The images should follow the button's HTPs and placement, so that feedback comes from the right pixel under the finger.

Right now the button's `AddHTP` and `RemoveHTP` only touch its own `activeHTPs` and `currentState`. The three images are never told about the HTP. Their height and friction updates look the HTP up in their per-HTP mapping dictionaries, so delegating to them probably fails or finds nothing. Each image also turns the HTP's point into local coordinates by subtracting its own `Margin` after its own transform, and nothing makes that match the button. So I'll forward add and remove to all three images. That way, whichever image the current mode and state select already knows the HTP. I'll also copy the button's `Margin` and `RenderTransform` onto each image.

I'll do the copy at the start of both update paths, before the mode switch, rather than once at construction. The button can be moved or re-transformed after it is built, and copying just before use keeps the images in step. I'll copy all three images, not only the one in use, because the state can change between updates. The images ignore an ID they already know, so a repeated add is harmless, and an HTP that comes back keeps its lists.

A test should check three things. First, an HTP added to the button reaches every image. Second, with a non-zero button margin, the mapping is read at the offset-corrected pixel. Third, a point left of or above the button leaves the mappings unchanged, now that the image tests all four edges.